In UITextTimer's ParseTimeStamp, the local that holds the timestamp converted to milliseconds is named timeMinSecond. The name reads as minutes and seconds, so anyone changing the hour, minute or second breakdown can misread it. Give it a name that says it holds milliseconds. Output must not change.

ParseTimeStamp takes a float timestamp in seconds and multiplies it by 1000. The result goes into timeMinSecond, and the comment on that line already says it is being converted to milliseconds. Every component is then taken from that one value. ms is the remainder modulo 1000. sec is the value divided by 1000, modulo 60. min divides further by 60 and takes modulo 60. hour divides by 60 again and takes modulo 24. The name is the only misleading part, because it suggests a minute/second value rather than a millisecond count. Renaming it to milliseconds makes each division read correctly at a glance.

I'm keeping this to a pure rename. I'm not restructuring the arithmetic, for example by working in whole seconds. The hour wrap at 24 and the zero-padding stay exactly as they are, so the formatted strings can't drift. The variable is local to the method, so nothing outside it has to change. Any test only needs to confirm the output is unchanged, such as 3725.5 with "ms" still giving "01:02:05:500".